In the Exchange calendar timeline, the loop over calendar items converts each item's Start and End to local time several times over, in the all-day check, the out-of-period check and the clamping of the activity's times. The repetition makes the loop hard to read and easy to get out of step. Tidy it so each item's local start and end are worked out once, with no change in behaviour.

Inside the foreach over calendarItem, the expression that casts calendarActivity.Start to DateTime and calls ToLocalTime appears in the all-day comparison against startDate.GetShiftedTime(dayStartShift), in the check that skips timed items with start after endDate or end before startDate, and twice in the ternary that clamps activity.StartTime. End is converted the same way. I will compute local start and end once at the top of the loop body and use those locals everywhere. A helper method would hide very little, and a field would be wrong because the values are per item. The conversions have no side effects, so hoisting them before the all-day check does not change order or results.

One edge case needs a look. The cast of End now runs for every item, including all-day items that hit the continue on the first check, and for all-day items that reach the other branch. If End can be null there, the cast would now throw where it did not before, so I want to check that Start and End are always populated. A test should feed a timed item that spans the period boundaries and one that falls outside it, and an all-day item, and check that skipping and clamping give the same activities as before.